The road-recycling trigger stores which roads to move in two locals called `one` and `two`. The names read like constants and hide that they are the next road and the one after it in the cycle. The trigger should read clearly with no change in behaviour, to match the naming cleanup in the other game scripts.

When the player enters the trigger, the code starts from the parent's position and reads `roadNumber`. The switch picks two indices from the 0, 1, 2 cycle, so road 0 gives 1 and 2, road 1 gives 2 and 0, and road 2 gives 0 and 1. Any other value leaves both at 0, so road 0 is moved twice, as the comment says. Each chosen road is then placed one step further along, with `height` taken off y and `size` added to z each time. The locals `one` and `two` say nothing about this. A reader has to work back through the switch to see that the first is the road that comes next and the second is the one after it.

I'll rename them `nextRoad` and `roadAfterNext`. Every assignment and both indexings into `levelManager.roads` change with them. The switch, the zero defaults and the position steps stay exactly as they are. That keeps the fallback for an unexpected `roadNumber` unchanged, and it is only documented, not fixed, here. The other scripts get the same kind of typo and name cleanup. Any test should only confirm that each `roadNumber` still moves the same roads to the same positions as before.